After a stage rush ends, the result window should open the team level-up window whenever a pending team level-up is flagged. Today it reads the stored level-up rewards as a type that no longer matches what the character manager keeps, so the window's code does not fit. It needs to work with the rewards as now stored.

When hasNewTeamLevelBehavior is true on CharacterMgr, StageRushResultWin takes teamLevelUpItemBatch and builds a TeamLevelUpBiz from its _hero_set, _equip_set and _item_set. It then opens "TeamLevelUPWin" and clears the flag so the window opens only once. The local variable is declared as TeamLevelUpBehavior. CharacterMgr probably now keeps teamLevelUpItemBatch as NetClient.GainItemBatch, which is the plain gain-item batch the network layer delivers. So the declaration here no longer matches.

The smallest fix is to declare the local as NetClient.GainItemBatch. I could add a conversion back into a behavior object, but that would copy data for no gain, because TeamLevelUpBiz only needs the three sets. I still need to confirm that GainItemBatch exposes _hero_set, _equip_set and _item_set with the element types TeamLevelUpBiz expects. Other places that read teamLevelUpItemBatch probably need the same type change. A test should check that when the flag is set, TeamLevelUPWin opens with the batch's hero, equip and item sets, and that the flag is false afterward.